The comment above the band-matching step, which runs when a read frequency lies outside the current band, is vague about why the limits change. It should say exactly which band selections put a band's RXFQMin and RXFQMax in force, so nobody misreads how the search works.

When a read channel's frequency falls outside the current band, the code steps through the band entries until one contains it. If none does, the last band stays selected. The check treats both edges as outside: RXFQMin >= rxFreq or rxFreq >= RXFQMax. The comment only says the recheck "relies on" each selection changing RXFQMin and RXFQMax. That reads as if any selection updates them. As I understand the selection handling, the limits take effect for a selection not made through the drop-down, probably one guarded by CB1Flag. I still need to confirm that in the handler.

So the behaviour stays as it is, and I am only rewording the comment to name that condition. Everything else in the comment stays: the step-through order and the last-band fallback. A test should pin down that a programmatic selection moves RXFQMin and RXFQMax to the chosen band's SetRXFQMin and SetRXFQMax values, alongside the startup values of 400 and 470.